The workflow sync with the access-control platform misreports results and sometimes crashes. Records with empty sync-status fields throw null reference errors. A user whose person sync succeeds is written again as a new row instead of having the existing row updated. The authorization-failure message looks at the wrong status field. The check for unsynced people only runs after an exception, so a clean run never reports leftovers. Organization creation failures are silently ignored. Missing user details still go through sync. Sync results need to be reported correctly and these cases must not fail.

Today, after a person is pushed to the platform and the response message contains "success", the code sets `modelUS_qq.US_QQ` to the user's `US_CODE` and then calls `Add` on `C_USER_Service`. `modelUS_qq` is an existing user record, so this probably tries to insert it again when all we want is to save the new `US_QQ`. The call should be `Update`.

Several status checks call `Contains("success")` directly on columns that can be null. These are `VH_TB_DE` and `VH_TB_DE2` on the vehicle loop and `SY_AS` on the department loop. Any vehicle or department that has never been synced throws before we reach it. For vehicles I guard each field on its own, so a null `VH_TB_DE` still lets a successful `VH_TB_DE2` through. For departments, an empty `SY_AS` means the department has never been created. It has to take the same path as a non-success value and create the organization with the "_TB" suffix, so I use `string.IsNullOrEmpty` combined with the existing check rather than skipping the row. I want the null case to mean "not yet synced", not "skip".

The authorization-failure branch sets "授权同步失败，联系管理员！" when the preceding check fails and `VH_TB_DE` is non-empty. That field carries the vehicle sync result, not the authorization result. The authorization state lives in `VH_TB_DE3`, which the vehicle query also filters on for "授权禁用". The branch should test `VH_TB_DE3`.

The block after the try/catch that counts unsynced `LK_AP_US` rows is gated on `!string.IsNullOrEmpty(strTBUS)`. That value is only set in the catch, where it becomes "同步失败，请联系管理员。". So the recount runs only after a failure, when the message is already decided, and never after a clean run. The intent is the reverse: with no exception, count the rows still not synced for `txtAP_PS_NO` and set the message if any remain. I flip the condition and rewrite the comment above it so it matches the new behaviour.

In the two supplier paths, `HKWS_Helper.AddCompany` is followed only by a success branch that sets `PR_SYNCHRO = 2`. A non-"success" response leaves `strTBUS` empty, and the caller sees success. I set "组织同步失败,请联系管理员" when `result.msg != "success"`, keeping the exact comparison those paths already use rather than the substring checks used elsewhere. Both copies need the same fix. The two person loops have a matching problem. The block that fills `US_BIRTHDAY`, `US_EMAIL` and related fields from `modelUSC` has no else branch, so when that condition fails, which is probably when no user record is found, the loop carries on with empty or stale values. It should `continue` to the next item instead. That change also goes in both loops, and I should confirm that the variables are declared per iteration and not carried between items.

For tests, I want to pin down the following:
- A vehicle with a null `VH_TB_DE` and a "success" `VH_TB_DE2` is still processed.
- A department with a null `SY_AS` gets an organization created.
- A clean run with unsynced rows remaining produces a message, while a clean run with none leaves `strTBUS` empty.
- A failed `AddCompany` sets the organization failure message in both supplier paths.
- A person whose user details are missing is skipped.
- A successful person sync updates the existing user row and does not add a second one.